The installer's zip reading does nothing useful today. Opening an archive or extracting an entry throws "not implemented", so .mpif and .zip packages cannot be unpacked. The installer needs to list the entries of an archive with their paths, names, folder flag and last write time. It must also write an entry over an existing file and keep the entry's time stamp on the extracted file.

Right now ZipEntry is a plain bag of settable properties: FullName, Name, IsDirectory and LastWriteTime. Nothing fills them, because ZipReader's constructor and ExtractToFile both throw NotImplementedException. I plan to build on System.IO.Compression instead of writing a parser. Each ZipEntry will wrap the ZipArchiveEntry it came from and expose read-only properties that read through to it. Extraction then needs the underlying entry. I'll keep that entry internal so callers can't reach the framework type, and drop the setters so an entry can't drift from the archive.

ZipArchiveEntry has no folder flag, so IsDirectory has to come from a trailing "/" or "\" on FullName. Name is empty for folders. LastWriteTime comes from the offset's DateTime. ZipReader opens the archive leaveOpen, so the caller disposes the stream. ExtractToFile should replace existing files when overwrite is set and then set the file's last write time. The test should build an archive in memory with a folder and a file, then check the entry count and order, IsDirectory, FullName and Name. It should extract over an existing file and check both the content and the time stamp.